The console driver for the headless game has no way to simulate the app being sent to the background and brought back, so pause-on-background behaviour cannot be tried by hand. The driver also needs commands for this, listed in its help text. Also, a press sometimes is not followed by enough frames for what it triggers to appear before the next command.

The command loop in Program maps words to EngineHost calls: press, drag, pointer down/move/up, zoom, wait and show, with HELP listing them. Nothing reaches the application-pause path, which is what a phone raises when the player switches away. I want "background" and "foreground" as two words sharing one case that calls EngineHost.ApplicationPause with true or false from the command name. After it, the case runs two frames, the same as drag, so that listeners react before the next "show". HELP has to list both words so that users find them.

After a press, two frames seem too few for views that open through a chain of events. I'll raise the frames after a press to six rather than make every user add a wait. Both need checking with show: that the game pauses on background and resumes on foreground, and that a press on a menu button shows the opened view right away.